The UART data register model exposes the received byte in bits 0–7, plus the parity error and valid flags. It does not expose the ninth received data bit. Users running 9-bit UART frames, such as multiprocessor address marking, cannot read that bit through the register model. They need it available as a read-only bit.

RegisterUARTXDAT defines the received data as RCV, a read-only field starting at bit 0 with width 8. PARERR sits at bit 14 and VALID at bit 15. On the write side there are bits such as WDIV at 9 and BREAK at 10. Nothing covers bit 8 on the read side, so a ninth received data bit is invisible even though the hardware probably reports it there.

I'll add a separate CSRBitRO at bit 8 and leave RCV as an 8-bit field. Widening RCV to 9 bits would change the value existing callers read, because every 8-bit receive would pick up an extra high bit. A distinct bit keeps RCV unchanged.

The other files probably need the simulator or driver side to set or consume this bit, and that still needs a look. A test should confirm that BIT9RCV reflects only bit 8 of the register value. It should also confirm that RCV still masks to bits 0–7 when bit 8 is set.